The attack result code stores its per-target hits and per-target outcomes under the types `aca` and `acb`. Those names say nothing about what the types hold, so code that reads attack results is hard to follow. These types, and related ones used beside them, should get descriptive names, and everything that uses them should keep building and behave exactly as it does now.

AttackResult keeps three dictionaries keyed by a target key taken from `hvh.ibb()`. `hwa` and `hwb` hold `aca` hits, and `hwd` holds `acb` entries. `hwl` looks up an `acb` with TryGetValue and returns null when the key is missing. `Add` builds an `acb` when none exists and then fills in the hit or the effect, depending on the `effect` flag. An `aca` is one hit on one target: the target, flags, amounts and status effects. An `acb` pairs `hwb`, the hit itself, with `hwa`, the effect that comes with it. I'm naming them AttackHit and AttackOnTarget.

This is only a rename. Field names like `hwa`, `hwd` and `hvh` stay as they are, so serialization and the many callers keep working. I could also rename the fields, but that touches far more code and raises the risk. Every user has to move to the new names in the same step. That includes the field tick code and the damage calculation, the `acb` alias in the using list, and related types used nearby such as `adi`, `ath`, `agh`, `afj`, `aew`, `afk`, `acv` and `aci`. A full build is the real check. I also want a test confirming that `Add` still creates a single entry per key and that `hwl` still returns null for an unknown key.